The matter picker ignores the "exclude temporary matters" setting it is opened with, so temporary matters still appear in its suggestions. It should honour that setting, both when it first opens and after it refreshes. The option for searching the server should also update whenever the filter text changes.

The view model stores _excludeTemporaryMatters from its constructor argument. Both places that load suggestions, the constructor and the refresh path after the service call, still call _matterService.GetMatterSuggestions() with no arguments, so the flag never affects the list. I could filter temporary matters out in FilteredMatterSuggestions after loading. But the service probably knows better what counts as temporary, and passing the flag into GetMatterSuggestions keeps both call sites consistent. The service signature has to gain that parameter, and any other callers need a look.

Separately, the FilterText setter raises a change for FilteredMatterSuggestions but not for ShowServerSearch. That property probably depends on the filter text, so the setter should raise it too, or the UI will show a stale value. Tests should check that temporary matters are absent when the flag is set, both on first load and after a refresh. They should also check that setting FilterText raises ShowServerSearch.